The menu model on the canvas still types several properties with older, narrower types. These are MenubuttonHorizontalAlignment and ToggleAlignment, which use ButtonAlignmentSide; MenuItemOpenClose, which uses MenuItemOpenCloseMode; and the obsolete MenuList, which holds LegacyMenuItem. Other canvas models are moving to shared types, such as TreeNode for link lists. The menu properties should use the same shared types while keeping their existing defaults, Right and Close. Designers, serializers and code that share values across models should then work without per-model conversions.

Right now the menu model exposes MenubuttonHorizontalAlignment and ToggleAlignment as nullable ButtonAlignmentSide, each defaulting to Right. MenuItemOpenClose is a nullable MenuItemOpenCloseMode defaulting to Close. The hidden, obsolete-with-error MenuList is an ObservableCollection of LegacyMenuItem. Elsewhere in the model, BlockLinkList and its backing field are moving to ObservableCollection<TreeNode>. Keeping menu-specific types here leaves two vocabularies for the same concepts. So I retype these properties to the shared types: HorizontalPlacement for the button and toggle sides, ToggleState for the open/close mode, and TreeNode for the legacy list.

I considered pointing the alignment properties at WPF's HorizontalAlignment, which MenuHorizontalAlignment already uses. The doc comment says on purpose that the button alignment is a different enum from HorizontalAlignment, so I keep it distinct. I only drop the clause saying it gives just the side, because I'm not relying on that claim for the new type. The DefaultValue attributes have to change in step. If an attribute names an enum other than the property's type, designer default detection and ShouldSerialize checks quietly stop matching. The defaults stay Right and Close. I need to confirm that HorizontalPlacement has a Right member and ToggleState has a Close member. I also need to check that the serialized names match what existing saved files contain, or older documents may fail to load these values.

MenuList stays obsolete with error and hidden from serialization, so changing its element type should not affect callers. Still, I'll search for any reflection or converter code that expects LegacyMenuItem. A test should round-trip a menu model through serialization and assert the defaults for both alignments and the open/close mode. It should also check that an unset property is not written out.